The request message for assigning an evaluation system to an evaluation config item has no body members. Callers cannot say which config item, which evaluation system, or which weighting model they mean. The message needs to carry those inputs so the service operation can actually be invoked.

Right now AssignEvaluationSystemToEvaluationConfigItemRequestMessage has only its constructor taking RequestMessageInfo. It has no [MessageBodyMember] properties, so nothing the operation needs reaches the service. Several sibling Tendering and DataSheet contracts are in the same state, so I'm filling them in together. For this one the handler probably needs:
- EvaluationConfigItemId as a non-nullable long, since the target item is mandatory;
- EvaluationSystemUniqueIdentifier and WeightingModelIdentifier as strings;
- the ChangeWeigthingModelOnly flag, which I keep with that exact spelling because the consumer probably expects it;
- PPCDefaultLanguage;
- an optional RequestAmendmentId as Nullable<long>.

I'm following the existing pattern of plain auto-properties tagged [MessageBodyMember], not a wrapped DTO, to match the other messages. The service implementation and any client proxies that build this message still need a look, so that they populate the new properties. A test should round-trip the message through serialization and check that each member survives. It should also check that a null RequestAmendmentId stays null.